The alcabalas/utilidad rentas catalog passes the administrative cost where the acquisition cost belongs when it saves a calculation. The stored utility record should carry the property's acquisition cost, because the gross difference and the tax depend on it. This needs correcting.

The call that persists the utility calculation takes a long list of properties from par_alcabalas_utilidad in positional order: sale year, sale price, then a cost, then DiferenciaBruta, Mejora, DiferenciaNeta and so on. In the slot just before DiferenciaBruta it currently passes CostoAdministrativo. The gross difference is sale price minus acquisition cost, so that slot should probably hold CostoAdquisicion. As it stands, the stored record pairs an administrative fee with values worked out from a different base, and it gives no trace of what the property actually cost.

The fix is to pass par_alcabalas_utilidad.CostoAdquisicion in that position and leave the rest of the argument order alone. Since the entity may not expose that property yet, I still need to check the entity class and whatever target receives the call, such as a stored procedure or a table column, and make sure both use the acquisition-cost name. I also need to look for any other place that still reads CostoAdministrativo for this purpose. A test should save a record with different acquisition and administrative costs and check that the stored value is the acquisition cost.